When the GUASTI_NO_INS column holds a database null, loading the control panel settings fails at that field. The description and the enable lists after it are never read. A null should count as 0, as it does in the other loaders, so the rest of the record still loads.

Right now the code reads `guasti_non_pronto` with `Convert.ToUInt16(_riga["GUASTI_NO_INS"])`, and that throws when the cell holds a database null. Neighbouring columns such as `ritardo_tel_OFF` and `ritardo_batt_bassa` go through the `myLib.general.ConvertiTo…` helpers, though `Descrizione` uses `ToString()`. The comment above the line already points out that a null here ends the load before `Descrizione` and the NEW_FIELD_STR1 handling run. So one null column leaves the rest of the panel state unread.

I'll use `myLib.general.ConvertiToUInt16` with a default of 0 so this line matches the others. I'm assuming that helper exists with a value-and-default overload, and I still need to check that its signature and its null handling actually give 0. Wrapping this single line in its own try/catch is the other option, but it would look out of place next to the helper calls. A test should load a row where GUASTI_NO_INS is null and check two things. First, `guasti_non_pronto` comes out as 0. Second, `Descrizione` and the fields loaded after it are still filled in. A non-null value should still convert exactly as it does today.